The cached validation state record is declared at namespace scope in the cloud services namespace, even though it exists only to serve the cloud settings service. That loosens the namespace and invites name clashes. It should be scoped to its owning service, with no change in behaviour.

Right now CachedLicenseValidationState is an internal sealed record declared directly in NorviLin.Core.Services.Cloud, next to the static CalsavexCloudSettingsService rather than inside it. It carries IsTrustedNow, TrustedUntilUtc, SessionFingerprint, IsActive and Status. It is a helper shape for that service, so leaving it at namespace level makes it look like a shared type and takes a generic name in a namespace other cloud types share. I will nest it inside CalsavexCloudSettingsService and keep its parameters and its sealed record form exactly as they are.

I keep it internal rather than private. An internal member of the service probably returns or accepts it, and making it private would break that accessibility. The type's full name changes, so any reference outside the class has to be written as CalsavexCloudSettingsService.CachedLicenseValidationState. I still need to search the project for such uses. Uses inside the class resolve without change. There is no behaviour to pin down beyond a clean build, and existing tests of the service's cached-state handling should pass untouched.